The API client class builds its request URLs from endpoint names and filter keys typed inline as string literals, such as "document-log", "task", "action" and "action_id_eq". The project already keeps these names in a shared constants class, but this file ignores it. That leaves two places to update whenever the server renames a route, and a typo in one copy fails silently at runtime. The calls here should use the shared definitions so each route and filter name is defined once, and every request should still go to the same endpoint with the same query as before.

Each method in this class assembles its request the same way. It builds a parameter dictionary, or passes a single parameter name and value, then calls BuildQuery with a resource name and sends the result through IndependentGetRequestText, GetRequestText or PostRequestText. The resource names and the filter keys passed to BuildQuery are inline literals: "document-log" (used twice), "action-documents-and-folders", "document-log-sharepoint", "rate-sheet", "task", "outlook-plugin-copy-email-attachment-to-action-folder", "outlook-plugin-action-folder", "organization-aliases", the two outlook-plugin lookup routes, and "action". The filter keys "folder_id_eq" and "action_id_eq" appear inline as well.

The trouble is duplication, not behaviour. The shared Constants class already names these routes and filters, so the literals here repeat them. A rename on the server means hunting down every copy, and a mistyped literal only shows up as a failed request at runtime. I will point each endpoint argument at its Constants member (DocumentEndpoint, ActionDocumentFolders, DocumentUrlEndpoint, RateSheetEndpoint, TaskEndpoint, CopyAttachmentToFolderEndpoint, ActionFolderEndpoint, OrganistationAliases, KeywordActionsEndpoint, RelatedActionsEndpoint, ActionEndPoint). The filter keys in the document lookup and in the task and action-by-id calls will use FolderIdEquals, ActionIdEquals and DocumentNameEquals. The HTTP method chosen for each call stays as it is, and so do the existing comments about the dictionary cast and about the GET variants.

One case needs care before I switch it. The document-by-name lookup sends "document_name_ilike", and the comment above it says the name is sent as given with no wildcards. The constant I plan to use is called DocumentNameEquals, which reads like an exact-match "_eq" key. If its value is not "document_name_ilike", the match semantics change: case sensitivity or partial matching could differ. I still need to open Constants and confirm its value. If the value differs, I have to decide whether that change is intended before swapping the literal.

The same check applies to every other member. Each must hold exactly the string it replaces, or the request goes to the wrong route. Some names are irregular: OrganistationAliases is spelled unusually, and ActionEndPoint capitalises differently from its neighbours. I will reference them exactly as declared and not rename them here, since renaming would touch other callers.

I am deliberately keeping the plain keys "action_id", "log_id" and "thread_index" in the dictionaries as literals. They are not "_eq" filters, and I should not assume a matching constant exists. A fuller sweep could move them too, but that goes beyond what the existing constants clearly cover. The null-dictionary cast on the rate-sheet and aliases calls also stays, because changing the first argument does not affect how the compiler picks the BuildQuery overload.

Nothing else should need editing if the constants already exist. Still, I will build the project to make sure every referenced member resolves and is a string. For tests, the useful check is that the URL each method produces is unchanged. I would capture what BuildQuery returns, or what reaches the request methods, for the document lookups, the task and action lookups, rate sheet, aliases, the folder calls and the attachment copy, and assert it against the previous paths and keys. The document-by-name lookup gets its own assertion on the exact filter key, since that is the spot where a mismatch is most likely.